On the restaurant map, the one-time collectibles (the bottle on the foreground plot and the gift box) should behave as collectibles. A tap on the gift box should open the collected scene showing "+1", and a tap there should add the item. The fridge's upgrade should then use the completed set. The enum entries these map objects go through are bare numbers today, so that path needs to be checked and made reliable.

In this enum, eSCTerrainAction and eSCTerrainGift are bare literals, 27 and 29. Their neighbour eSCTerrainConstruction is already tied by name to eSCTerrainTypeSaleBoard and documented as the sale board. The two literals say nothing about which map objects they mean. Code that switches on them is probably meant to handle the bottle and the gift box. If the literals and the collectible terrain types ever differ, that handling never runs. I want these entries to mean the same thing as the collectibles by construction.

I'll follow the sale-board pattern. I'll alias eSCTerrainAction to eSCTerrainTypeCollectibleBottle and eSCTerrainGift to eSCTerrainTypeCollectibleGiftBox, and document that they are the one-time collectibles. I'm not renumbering the callers, because aliasing keeps every existing use of the old names compiling. Whether the numeric values actually change depends on what those collectible entries hold, so switches and serialized values that use 27 or 29 directly still need a look. A test should start a level 7 player with 15 hinges and 1 handle. Tapping gift box 20005 should open SCCollectibleCollectedScene with "+1". After collecting, the fridge should show "2" over " /2", and its upgrade should then consume the set.